When the program runs in German, the simulation results page should show the tab with the German heating-law results. That tab should display the heat pump's degree of fulfilment as a whole-number percentage that matches the law calculation for the current project. German users rely on this figure to prove they meet the law, so it must not be missing or differ from the calculation.

The results page view, ISimulationsergebnissePageView, holds a tab control whose tabs are tabPageWaermegesetze among others. Label_Energieerfuellungsgrad_WP should carry the fulfilment figure. Nothing checks today that under the German localization that tab is really part of tabControl1's pages, or that the label agrees with the model. The expected value can be recomputed independently. VDI4650Berechnungen is built from VDI4650Eingaben of the project model and Calculate is called. BerechnungenGEG is then fed the model and JAZ_gesamt, and its ErfuellungsgradWP is formatted as Unit.Prozent with 0 decimals by UnitConvert. Comparing the label text to that string pins both the value and the formatting, not just the number.

The test switches to de-DE through ChangeLanguageRequest, creates a new project, and goes to page 11. It reads the private controls through the Field helper, as the neighbouring tests probably do. The previous two-letter language code is restored in a finally block, so other tests keep their localization even if an assertion fails. Page index 11 is hard-coded, so it still needs a look if the page order changes.